The test suites for the weapon scripts (crossbow, axe, greatsword, polearm, ghost passives, magic missiles and others) each call two loose helpers. One creates an inactive placeholder object for a script field. The other lists the copies a prefab has spawned. These helpers sit outside the shared `World` fixture that every test already resets, so world-related setup and queries are split across two places. All test files should reach both helpers through that one fixture, and every existing assertion should behave exactly as it does now.

Right now the weapon tests fill inactive child fields such as `TheBolt`, `Level2`, `Level3`, `WeaponDamager`, the ghost sword and flame objects, and the passive boxes with `Off("name")`. They check projectile spawning with `Clones(prefab)`, using `.Count`, an indexer, `Assert.Single` and `Assert.Empty`. The tests already begin with `World.Reset()` where they need a clean scene. So `World` owns the scene lifetime, but the two most-used scene helpers are called bare, next to `On`, `Anim`, `Prefab` and `Arm`.

The problem is ownership. Spawned clones are world state, and the list `Clones` reads has to be cleared by the same reset that clears everything else. An inactive placeholder object is also something placed in the world. I plan to move both onto `World`, renaming `Off` to `World.Hidden` and keeping `Clones` as `World.Clones`. Then a reader sees that a call touches shared scene state and that `World.Reset()` is what isolates it. The name `Off` read like a state query beside `On`, which it is not. `Hidden` says it makes an object that starts inactive.

I could leave thin forwarding versions of `Off` and `Clones` where they live now so the test bodies don't have to change. I'd rather not. Two spellings for the same thing would drift, and new tests would pick either at random. The call sites are mechanical: every `Off(` becomes `World.Hidden(` and every `Clones(` becomes `World.Clones(`. I'll change all the test files together, the crossbow/axe file, the greatsword/polearm file, the ghost file, the magic missiles file and the rest, and then delete the old definitions so the compiler catches any call I miss. `On`, `Anim`, `Prefab`, `Arm` and `Skeleton` stay as they are.

Several behaviours must survive the move exactly. `World.Clones` has to keep instantiation order, because the tests index `[0]`, `[1]` and `[3]` to check particular velocities, such as the second axe at 125 and the fourth ice ball at 10. It must return an empty list, not null or an error, when nothing has spawned, since `Assert.Empty` depends on that. It has to accept a plain `GameObject`, because one test passes `bolt.gameObject` and `explosion` from a component. I also need to check how it treats copies that were destroyed. The crossbow test calls `Clones(small)` right after a bolt is destroyed on impact, and the polearm test counts ice balls across a run, so whatever it does today must not change. `World.Hidden` has to create the object inactive, so `On(...)` is false until the script under test enables it. `Assert.False(On(bow.TheBolt))` and the level checks on `proj.Level2/Level3` rely on that.

Since clones now live on `World`, I need to make sure `World.Reset()` clears the tracked clone list. If clones from one test leaked into the next, the exact `Count` assertions would break, as would the ghost test's daggers-and-magics comparison, which snapshots counts and expects no growth after the passive is turned off.

No new assertions are needed. The existing suites are the guard. Every test should pass unchanged apart from the renamed calls, and `Engine.Errors` should stay empty at the end of each. If I want one more check, a small test could spawn a prefab, call `World.Reset()`, and assert that `World.Clones` of that prefab is empty, with `World.Hidden` returning an inactive object.